Several UI test classes each open the main form against the simulated device line in their own way. Some create the form and then open the COM port at 115200 inline. Others keep a private helper that does the same two steps. Tests that check the command queue also walk the whole queue with a loop just to reach its last entry. The duplication makes the tests noisy and lets the connection setup drift between classes. I want one shared way to get a connected main form, and shorter, clearer checks on the last queued command. Test behaviour should not change.

Right now, tests like ReExecuteQueuesTheRowsCommandMarked and WizardSendsOneGTQSSCommand call Ui.CreateMainForm() and then form.OpenComPort(line.Port, "115200", false) inside the try block. Two other test classes each have a private Connect() that repeats the same pair. One of them also idles for 15000 and clears Ui.Dialogs afterwards. Both queue checks get the last ATCommand by looping over Queue_ATCs and overwriting a local variable.

I'll put the shared part into a static Ui.Connect(DeviceLine line) next to CreateMainForm. It does only the create-and-open step, and I'll document that it opens the port the way the COM Settings dialog does. The class whose Connect also idles and clears dialogs keeps its own private wrapper. That extra waiting is specific to that class, so it calls Ui.Connect(line) and then does its own work on top. The other class's private Connect is just the two calls, so I delete it and have its callers, including ReadGTTOW(...), use Ui.Connect(line) directly. I considered a base class for the fixtures, but a static helper on Ui matches how the tests already use Ui.Get and Ui.Click.

For the last queue entry, LINQ's Last() replaces the loop, so this file needs System.Linq. The old loop left last null on an empty queue, and the next line would then fail with a NullReferenceException. Last() throws on an empty queue instead, so the test still fails, just more directly. One small difference is that OpenComPort now runs before the try block rather than inside it. If opening throws, the form isn't closed by that test's cleanup. That is acceptable, and it is the same pattern the classes that already had a Connect helper use. No new test is needed, because the existing assertions on SingleCommand, Text and bReExecute still cover the behaviour.